The polyline cursor's axis-label code no longer builds, because it still uses `Perspective` and `PartType` member names that the shared enums do not have anymore. A plain `Vector3D` reference also probably resolves to more than one type now. The label placement needs to compile against the current enums and keep doing the same job. That means the 3D anchor handling, the curved and straight axis cases per view, and the weld and no-weld offsets. The other overlays are being moved to the same names, and the cursor labels must not fall out of step with them.

The label-placement code switches on `_perspective` and on `_specimen.PartType.Value` to decide where an axis label goes. In the 3D perspective, the label is placed by the anchor point, followed by two coincident points that only keep the segment non-empty. Otherwise two small switches decide per perspective whether an axis is curved, keyed on `_isPrimaryAxis`. On top of that, four branches shift the label to a surface point at half the angular opening, depending on part type and `HasWeld`. All of these compare against names like `ProjectedThreeDimensional`, `SoundPath12P`, `ProjectedTwoDimensional`, `TwoDimensional` and `PartType.WeldTandem`. Those members are no longer in the enums, so the file fails to compile.

The fix is a straight rename, following the mapping the sibling overlays use. `ProjectedThreeDimensional` becomes `ThreeDimensional`, which the other cursor file also uses. `SoundPath12P` becomes `Side`, which matches the center-line overlay. `ProjectedTwoDimensional` becomes `End`, and `TwoDimensional` becomes `Top`. The truth tables stay the same. The secondary axis is curved in `Side` and `Top`, and the primary axis is curved in `End`. The other switch returns `_isPrimaryAxis` only for `Top`, and falls through to false for everything else. For the part type, I replace `WeldTandem` with `Plate` in all four places and keep each `HasWeld` or `!HasWeld` test as it is.

I am not adding compatibility aliases on the enums, and I am not matching on raw integer values. The other overlays already speak the new vocabulary, and a second set of names would only hide mismatches. The one place that needs care is the part type. The nearby comments still talk about welded tandem parts and the pipe's angular opening, while the condition will test `Plate`. I need to check in the enum and the specimen model whether `Plate` really covers the parts these branches were written for. If it does, the comments should be reworded to match. If it doesn't, the mapping needs a different member. I also keep the `?:` unit factor of 1.0 versus 0.0393701 untouched, because it depends on the unit system, not on the renamed members.

I am also adding an explicit alias that binds `Vector3D` to `System.Windows.Media.Media3D.Vector3D`, as the companion cursor file does. Another imported namespace probably exposes a type with the same name, which would make the bare reference ambiguous. An alias is narrower than fully qualifying every use.

A test should pin down the two perspective switches for every combination of `Side`, `End`, `Top` and `ThreeDimensional` with primary and secondary axes. That includes the default false for any unlisted perspective. It should check that `ThreeDimensional` takes the anchor-point path. For the part-type branches, I would place a label on a curved and a straight axis, with and without a weld, and compare the result against the angular-opening offset from `GetLabelPositionFromAngle`. The welded straight secondary case deserves its own check, because it remaps (x, y) to (-x, z).